The quick fight result screen is reused from fight to fight, and it carries state over from earlier results. After a loss, the reward panel stays moved up when a later fight is won, so it no longer lines up under the share buttons. After the watch-video offer has been used, or the gem reward has been hidden, those elements stay in that state for the next result. Each time the screen opens, it should start clean: the reward panel in its normal win position, the video offer available, and the gem reward visible.

The screen finds its panels once during setup, and then the same objects are reused every time a result is shown. The reward panel comment says it moves because the social panel above it is hidden, which happens on a loss. The win branch, the one that plays the victory animation, turns socialPanel back on, but nothing puts rewardPanel back where it was. So a win after a loss probably shows the panel in its loss position. The same kind of leak affects the watch-video flow. m_isWatchVideoClicked and m_watchVideoBtn are probably changed when the player uses the offer, and the code that prepares a new result, where m_bIsTransitionComplete is cleared, never resets either of them. In the branch that clears the gem reward text, m_earnGem may still be hidden from an earlier result.

My fix is to save rewardPanel's localPosition right after the panel is found during setup, since that is the position set in the layout. The win branch then restores it, next to turning on the social panel. I prefer this to hard-coding an offset, because it keeps the layout's own value and undoes whatever the loss path did. When a new result is prepared, I clear m_isWatchVideoClicked and turn the watch-video button on. In the else branch I make m_earnGem active again before clearing its text.

A test should show a loss, then a win, and check that the reward panel is back at its starting local position. It should also use the video offer, show a new result, and check that the button is active again and the click flag is cleared.